The dimension type enumeration still carries Horizontal, Vertical, Series and None, but these values no longer describe anything real. The enumeration should describe only the row kinds that are actually used. Code that special-cases the retired values, including the row-type modifier process, must stop referring to them so the project builds and the intent stays clear.

In EnsureRowTypeModifierProcess, the modifier-creation switch has an explicit arm for every DimensionType member: Horizontal, Vertical, Series, Header, Subheader, Footer and None. Every arm, including the discard arm, throws NotSupportedException. Resolve returns the page object untouched for Header, Subheader, Footer and None. Once Horizontal, Vertical, Series and None are dropped from the enum, those references stop compiling. So I delete their switch arms and take None out of the early-return pattern in Resolve. I am not mapping them to other values, because mapping would suggest a meaning they no longer have.

Behaviour for the remaining members does not change. Header, Subheader and Footer still pass through Resolve unchanged. Any other value still falls to the discard arm and throws the same exception as before. The enum definition and any callers that pass None or the directional values probably need updating too, and I need to check each of those spots for what it relied on. A test should confirm that Resolve returns Header, Subheader and Footer page objects as they are. It should also confirm that modifier creation still throws NotSupportedException for those values.